Long recordings often never become MP4s. The remux is cut off after a fixed limit, so long streams fail. When a conversion fails, nobody is told, and the conversion counter stays raised, so the app keeps thinking an item is still in conversion. Any remux should run to completion, every failure should be reported to the user, and the count should stay accurate.

Today the loop increments ConvertMp4Count before taking an item from ConvertQueue and runs ffmpeg with Options.Timeout set to one minute. A stream copy of a long recording can take longer than that, so the process is stopped and the item fails. Failures escape to the catch block, which only calls ex.ToString() and waits a second. That leaves the counter raised for every failure except the zero-byte .ts case, which decrements before it throws. Dropping the timeout lets the remux finish no matter the length. I am not replacing it with a larger fixed limit, because any fixed number just moves the point where long recordings break.

For the counter, I move the decrement into the catch and remove the one in the zero-byte branch, so each failing item is decremented exactly once, whichever path threw. The catch runs on the worker, so the alert goes through Dispatcher.BeginInvoke with AlertDialog.Show and the exception message. Whatever can throw between the top of the try and the ConvertMp4Count++ still needs a look, since any such throw would now decrement a count that was never raised. I also need to check what the null-video path does with the count. Tests should cover three things: a remux that runs past one minute completes; a zero-byte .ts and an ffmpeg failure each leave the counter back at its earlier value; and both show one alert.